The LVMeterEmsType code has clutter that makes it harder to read. The constructor casts an LVMeterEmsFunction to its base type before passing it on, which does nothing. Both Clone overloads assign a temporary variable only to return it. A tidy-up should remove this noise and leave behavior unchanged, including the cast that fails when the cloned function is not an LVMeterEmsFunction.

The constructor of LVMeterEmsType takes an LVMeterEmsFunction and passes it to the base constructor with an explicit cast to LVMeterFunction. The base parameter probably takes LVMeterFunction. If so, the upcast is implicit and I can pass the argument as it is. I still need to check the base constructor's signature to be sure this picks the same overload. Both Clone() and Clone(units) build a new LVMeterEmsType, store it in cloneType, and return that variable on the next line. They also wrap the downcast in an extra pair of parentheses. I'll return the new instance directly and drop the extra parentheses.

The downcast of newFunc to LVMeterEmsFunction has to stay. The existing comment says it throws if Functions.Clone gives back a plain LVMeterFunction. I don't want to swap it for an "as" cast, because that would hand null to the constructor silently instead of failing. A test can check that both clone overloads still return an LVMeterEmsType with the same Name and MeterTypeID, and that a plain LVMeterFunction still raises an invalid cast. A related tidy-up elsewhere fixes the misspelled imageHeigth variable and removes a redundant double cast.